When an Azure upload run finishes without receiving a Recorded payload, the completion callback can report a stale status left over from an earlier run. Each run should report only its own outcome, so that a previous success never masks a missing recording. Also, a run should not start closing the cloud-to-device connection before its command has been sent.

Right now the method creates a new message and a fresh uuidMessage for each run, but it never resets the _status field. At the end it calls complete(_status), and the comment beside that call admits that the value from before this call gets reported unless a Recorded payload set Success. So a second run that gets no recording can still report Success from the first run. The fix I'm making is to set _status to AzureUploadHourStatus.NotStarted next to the uuidMessage reset, before readD2C.Connect(). Resetting it at the start is better than resetting it after complete, because an early exception path would then still leave a stale value in place. I'll also update the comment so it says NotStarted is the fallback.

The second issue is that SendCommand is added to tasks and never awaited, while CloseConnection is queued right after it. That means the close can race the send. Awaiting the send directly orders the two. A test should run the method twice: the first run with a Recorded payload and the second without. The second run must report NotStarted. The test should also check that the send finishes before the close.